Changing the sensor connection on channel A or B relabels the alarm settings twice, because the handlers relabel the alarms again after the channel format routine runs. Each connection change should relabel the alarms once and in one place, so the labels cannot drift.

Today CB_Sensor_Connection_A_1_SelectedIndexChanged calls ChAFormat and then Gb_Alarm2_SettingLabels and Gb_Alarm1_SettingLabels before OnAnyChange. The B handler calls ChBFormat and then Gb_Alarm2_SettingLabels. My understanding is that the format routines are where the alarm labels get refreshed, so the handler calls repeat that work. They also spread the rule "which alarms follow which channel" over two places. I will drop the extra calls so each handler only formats its channel and then calls OnAnyChange, and I will update the summary to match.

Before I do, I need to confirm that ChAFormat really relabels both alarms and that ChBFormat relabels Alarm2, in the same order the handlers used. If either one does not, the fix belongs inside the format routine rather than back in the handler. Keeping it there also covers any other caller of ChAFormat or ChBFormat. A test should switch each connection and check that the alarm label texts show the new units.